The sync summary screen reports totals, successes and failures for each kind of record it sends, such as stopped hours and cane entries, but it shows nothing for the machine hours ("horas máquina") records. Users can't tell whether those were sent or failed. The summary should report them the same way as the other categories.

The summary view fills a trio of labels per record type from counters. For stopped hours, lblHorasParadasErro, lblHorasParadasTotal and lblHorasParadasEnviado use erroHorasParadas and totalHorasParadas, with the success count computed as total minus errors. Cane entries follow the same pattern. The machine-hours category already has counters, erroHorasMaqf and totalHorasMaqF. Its labels, lblHorasMaqFErro, lblHorasMaqFTotal and lblHorasMaqFEnviado, are never assigned, so that section of the summary stays blank.

I'll assign those three labels using the same wording and the same formula, placed next to the stopped-hours block. A shared helper could remove the repetition, but the existing blocks are written out inline, so I'll match that. Note the inconsistent casing of erroHorasMaqf. I need to check that the labels exist in the layout and that the counters are set before this method runs. A test should confirm that the success label shows total minus errors, including when both are zero.